Fast travel from the map promises an arrival time in its confirmation dialog, but after the player agrees, the clock never moves. The trip should take the promised time, so the player arrives with the game clock at the minute the dialog announced.

When distance2 is above zero, the fast travel code opens a yes/no dialog. The text shows CurrentSimulation.CurrentTime.CurrentTime plus distance2 * 60, formatted by TimeDisplay.Format. On "yes" it sets InstantTraveling and calls LoadScene(section, location). Nothing advances the simulation, so the promise is false.

LoadScene already takes further arguments, probably a door info slot and a callback run while the screen is faded, the way FadeThenUnload takes a whileFaded action. I'll pass null for the door and a callback that calls Run(distance2 * 60). That puts the time jump behind the fade, not before the dialog closes, and it uses the same amount the dialog printed. I still need to check that Run advances the clock by that many units and runs the schedule in between. A zero-length trip still shows no dialog. The map test should click the Square, then check that the clock on arrival matches the hour and minute parsed from the dialog. It should also check that a click off any map area opens neither dialog.